Whatever a user enters in the Unfallrenten-Rechner is not kept with the customer. Capital yield, one-off costs, notes, the Gliedertaxe selections and the proposals for occupational and leisure accidents are gone once the person is saved and reopened. These inputs should be stored per person like the other calculators' inputs.

The person class in Finanzplaner.Kundenverwaltung already keeps per-person calculator inputs. PKVvsGKVEingaben is one: a private field, a property marked with [XMLParser(0, 1, "")] so the XML persistence picks it up, and a setter that raises OnPropertyChanged. A container for the accident-pension inputs now exists. It covers RenditeKapital, Einmalkosten, Notizen, Gliedertaxe with Links and Rechts sides, and the Berufsunfall and Freizeitunfall proposals. Nothing on the person references it, though, so it is probably never serialized and never bound to the view.

I'll add an UnfallrentenRechnerEingaben property that follows the same pattern. Its backing field is initialised to a new instance so bindings never see null. The setter returns early when Equals reports the value unchanged. I still need to check that the parser builds the nested Gliedertaxe and tariff objects correctly, and that older saved files that lack the element load with the defaults. A test should round-trip a person with non-default values, including a Gliedertaxe flag on one side, and confirm they come back.